The scanner info screen ignores failures from its view model's view interaction, on both phone and tablet. When something like opening the certificate goes wrong, the user gets no feedback. Both layouts should surface these failures through the usual failure handling.

Right now ScannerInfoPhoneActivity binds the adapter's ItemsSource to InfoCollection and the certificate button's click to OpenCertificateCommand. The button's visibility depends on CertificateLink. Nothing listens to ViewModel.ViewInteraction.RequestedFailure, so a failure the view model raises through that interaction goes nowhere, and the tablet fragment has the same gap. I want to subscribe to the event and pass the MvxValueEventArgs<BaseInteractionResult> payload to OnViewInteractionFailure. That method probably lives in the shared base class, though I still need to confirm it exists on both base types.

I'll wrap the event with Observable.FromEventPattern and add the result to the existing disposal collection: Subscriptions in the activity, SubscriptionsDisposer in the fragment. That way the handler is removed on teardown and doesn't leak or fire after the view is gone. A plain += would need a matching -= that's easy to forget. Both files need `using System` for the Subscribe lambda overload. A test should check that raising RequestedFailure calls OnViewInteractionFailure exactly once, and never after disposal.